The loop that keeps the settings/template file browser open until a file loads or the user cancels is driven by a boolean just called `flag`. The name says nothing about what the variable means, so the retry behaviour is hard to follow. It should read clearly, and behaviour should not change.

The method builds an OpenFileDialog for dxe and blk files and loops while `flag == true`. On OK it tries to load the chosen file. On success it copies the settings into the extraction manager, sets `flag` to false and returns true right away. On failure it shows the TemplateBad message and the loop comes round again, which reopens the dialog. On Cancel it sets `flag` to false and the method falls out to return false. The loop itself is fine. The trouble is that `flag` tells a reader nothing, so they have to trace every assignment to see that it means "keep showing the dialog."

I'll rename it to `keepBrowsing` and change nothing else. I'm keeping the explicit `== true` comparison and the redundant assignment before `return true` so this stays a pure rename with no logic change. Restructuring the loop, for example into `while (true)` with returns, would be tidier, but it would mix a behaviour-sensitive rewrite into what should be a readability-only edit. The variable is local, so no other code has to change. A test, or a manual check, should confirm three things: a good file returns true, a bad file shows the message and reopens the dialog, and Cancel returns false.